In-game tracking no longer counts bomb boosts. Clicking a mystic bomb should increment the bombs-dissolved counter, and the gems it dissolves should add to the bomb gem count. Without this, bomb statistics stay at zero and stop reflecting actual play.

Today OnBoostClicked and OnBoostDissolvedGems each compare the boost's Base with BoostType.BaseType.Bomb. Only a match updates Model.BombsDissolved or Model.BombsDissolvedGemCount. The bomb boost players actually use is probably identified by BaseType.MysticBomb now, so both checks fail and the counters never move. The doc comment says unknown base types are ignored, so nothing flags the mismatch.

The smallest fix is to compare against MysticBomb in both methods and leave the counter names and the one-counter-per-click rule alone. I don't want to accept both values, because a plain Bomb boost could then count twice in spirit. I still need to check whether Bomb is still produced anywhere. The constructor defaults in GameConfigurationModel come along with this change, and other call sites probably need the same rename. A test should click a MysticBomb and dissolve gems with it, then assert both counters rise and that other boost types leave them unchanged.